The attribute display code names its values with the vague local `num`. It appears both where the attribute label text is set and inside GetAttribute, which picks a soldier stat from an ActorLvl by EnumAttribute. The name says nothing about what the value holds, so the code is harder to read and review. The locals should get a descriptive name, and what players see on screen must not change.

Right now GetAttribute starts a float `num` at 0.0f. It switches on soliderType and sets `num` from the matching ActorLvl field for the six soldier cases, then returns it. Any other type falls through and gives 0. The caller casts the result to int, which truncates toward zero as the comment says. It stores that in another local also called `num` and passes it to ALUGUICommon.setLabelTxt for wnd.attributeTxt. Using the same vague name in both places hides that they hold the same thing: the stat value for the chosen attribute. I rename both to `attributeValue` so the name states what it is and matches across caller and callee.

This is a naming change only. The initial value, every switch case, the break statements, the return, the int cast and the setLabelTxt call stay as they are. No other file is involved, since both locals are private to their methods. I keep the existing comment about hero types showing 0 and about truncation, because it still holds. I leave the field mapping alone. The soldierMagAtk case reads SoldierGrowMagAtk, not a plain magic-attack field, which looks odd and deserves its own look. Folding a behaviour fix into a rename would blur the change. A check only needs to confirm that each EnumAttribute still shows the same label number as before, including 0 for types that are not soldiers.